Value conversion for live mappings has its own copy of the linking target conversion rules. The two can drift apart, so a mapped property may convert a value differently from a bound one. Live mappings should convert values exactly as a linking target does. They must keep their one extra: an enumeration should still be accepted from its name, in any letter case, or from its underlying numeric value. Existing mappings must keep working.

The private ConvertValue in LiveMapping makes several checks in turn. It returns null, object-typed or already-matching values unchanged and unwraps Nullable. It formats to string with the culture and parses or casts enums. It then tries the destination's TypeConverter, then the source's, and finally falls back to Convert.ChangeType. LinkingTarget has a private ConvertValue with the same doc comment and, going by its opening guard, probably the same chain, but probably without the enum branches. I want LiveMapping to delegate to that method so there is a single set of rules. Making the LinkingTarget method internal is enough if both classes are built into the same assembly, and I still need to confirm that. I keep only the enum handling locally, and only when the value is non-null, the unwrapped target is an enum and the value is not already of that enum type. Strings go through a case-insensitive Enum.Parse and anything else through Enum.ToObject. Every other input, including null and non-enum targets, goes to the shared method.

Tests should cover these cases. An enum from a name in odd casing, from an int, and into a nullable enum. A null passed through unchanged. An enum value that is already the right type returned as is. Conversions to string and via TypeConverter that give the same result as a linking target.